IRandomUtil.Range(min, max) returns values that are not in the requested range. For example, Range(0.5f, 1f) only works by accident, and Range(0f, 3f) never gives anything near 3. Callers need a float drawn from [min, max) at four-decimal precision.

Right now Range scales min and max by 10000 and draws an int in [minInt, maxInt) with random.Next. It then divides by maxInt instead of by the scale factor. The result is a fraction of max, not a value in the original units. When max is 1 the two divisors are the same, which is why the existing comment's example looks right. For Range(0f, 3f) the draw falls between 0 and 29999, and dividing by 30000 gives a value below 1, never up to 2.9999. If max rounds to zero, maxInt is zero and the division is undefined. Dividing by 10000 undoes the scaling correctly and fixes both problems.

The exclusive upper bound of random.Next stays as it is, so the largest value is max minus 0.0001. I'll update the comment to say that and add the Range(0f, 3f) example. Tests should check that results for max greater than 1 (for instance 0 to 3) land in [min, max), and that the 0.5 to 1 case still behaves as before. The cast truncation for negative inputs probably deserves a look.